When the peer on a direct SSL connection closes partway through a message, the SOH reader does not reliably report failure. A header cut short can still be parsed as if it were complete, and a body cut short is handed back as though it were a whole message. The reader should return null whenever the stream ends before the full message arrives. Also, errors rethrown by the reader, SOH and SOHR code currently drop the original exception; it should be kept.

In the reader, the header check tests `sohrBuffer.Length == 12`. That buffer is probably allocated at the 12-byte header size, so the test passes even when the peer has sent only 11 bytes, and the size field is then read from a partly empty buffer. The check should use `totalNumBytesReadSoFar` instead. In the body loop, a zero-length receive only logs "Zero length receive." and leaves `sohrBytes` holding a truncated message. I will set it to null there, so a peer closing early counts as failure rather than as a short message. Separately, `ProcessDirectSSLSohReaderException`, `ProcessSohException` and `ProcessSohrException` wrap `exceptionParam.InnerException` or `e.InnerException`. That is often null and always loses the exception that was actually caught. I will pass the exception itself as the inner exception.

For the test, the existing `SendOverTls` helper keeps the writing end open, which only covers the case where the reader waits for more data. I will add an optional `closeAfterWrite` flag that closes the client stream right after writing, with the default left unchanged so existing callers behave the same. The new test builds a real SOH and sends two truncations with the close. The first is 11 bytes, one short of the SohR header. The second is the whole message minus its last byte. Both must return null. The helper's 20-second wait also catches a reader that hangs instead of returning.